The settings page still reads and writes through the old static settings holders, the old design table and the direct MySQL call, while the rest of the app now reads settings from the shell and saves through the shared database layer. Settings saved here can drift from what other pages see. A half-failed save can also leave some values changed in memory without storing them. The page should show and save the settings through the common path, save nothing when input is incomplete, report failures, and let users without write permission view the settings but not change them.

Right now DatenAnzeigen pulls every value from static copies: the cannabis limits from Helfer.Cannabis.Begrenzung, the THC limit from Helfer.THCLimit (formatted "0.00" with a comma), the print choice from the Einstellung.DruckAuswahl enum, and the designs as Design objects. The pickers are filled from MySQL.Design_Auslesen, and the stored design is selected with First, which throws when it isn't among the items. Saving assigns the Einstellung statics one at a time and then calls MySQL.Einstellungen_Aktualisieren. The problem is the order. FZVDruckNFA is written before the design pickers are checked, so an empty picker throws after the print mode has already changed in memory, and nothing reaches the database.

The other pages now read AppShell.Einst, and writes go through Datenbank. So this page should take MainInstance and DB from AppShell.Instance and read everything from MainInstance.Einst. The print choice becomes the string constants Datenbank.DruckBeipackNie, Ja and Immer. A stored "3" has no checkbox, so no box is ticked for it. For the designs, the picker index is the DruckCode.Design value, and the items are the Anzeigetext values of DruckenCode.DC.DesignAufbau in order. Setting SelectedIndex from the cast leaves nothing selected when a design has no entry, instead of throwing. A small HoleDesign helper turns the index back into a Design and throws with the field name when nothing is chosen.

On save I gather every value into locals first and then make one DB.ÄndernEinstellungen call. An empty design picker then aborts before anything changes. InfoBeipack isn't on this page, so I pass einst.InfoBeipack through unchanged. If the call returns true, MainInstance.HoleEinstellungen reloads Einst so every page sees the new values, and DatenAnzeigen refreshes this page. If it returns false, I show "Speichern ist fehlgeschlagen". I could keep a mirror like the old Helfer copies and patch it by hand, but reloading from the database is the only way other pages can't fall out of step. Messages go through AnzeigeNachrichtLang instead of Shw.DisplayAlert, and the old ContentAktualisieren call goes away.

Some edge cases change behaviour. Before, with no print box ticked, the mode fell back to Immer. Now the stored value stays. An unparseable electricity price used to become null. Since Strompreis is now a double, it keeps the old value instead. MHD, filter, seeds and cuttings keep their defaults of 12, 10 and 100. The THC limit is now an int, so it is shown and parsed as a whole number with a default of 20. A decimal entry would land on that default, so this needs a look. The three cannabis limits still change only when all three fields contain a digit. Convert.ToByte and ToInt16 still throw on text like "25g" or on a day value above 255, and the catch reports it. The confirmation still appears only when ButtonSpeichern itself is the sender.

The sample print button uses HoleDesign for the Trim picker. It calls DruckenCode.DC.DruckenCode with one DruckInhalt holding the placeholder text, "(Trim)", "Ausdruck:" and today's date, and it skips printing for Design.KeinDruck. In ContentView_Loaded I keep the shared list for all four pickers assigned before DatenAnzeigen. I also set ButtonSpeichern.IsEnabled from AktuelleBerechtigungen, using the W flag of the Einstellungen right. Users without it can view the settings but not save them.

Tests should check several things. Saving with an empty design picker writes nothing. A successful save reloads Einst and shows the new values. Design names round-trip through ToString and the index cast. The three limits stay unchanged when any of the three fields lacks a digit. A stored DruckBeipack with no checkbox survives a save with no box ticked.